Several test classes, and the terms-confirmation test on its own, each repeat the same setup: make a fresh temporary folder with some subfolders, switch the current directory to it, and afterwards switch back and delete it. The copies have drifted. Some ignore a failed delete and some do not, so a locked file can turn a passing test into an error or hide the real assertion failure. The terms test also buries its assertions under a try/finally. I want one shared, consistent way to run a test in a throwaway working folder, with the same cleanup everywhere.

Today TermsConfirmationUpdatesOnlyNewerTerms saves the current directory itself. It builds a "terms-" plus GUID folder under the temp path, creates Properties and onshi inside it, and changes into it. Then it runs the Customer exchange inside a try, and in the finally it restores the directory and calls Directory.Delete recursively. That delete is not guarded. If the folder is still held when the test ends, the finally throws an IOException, and that can replace an assertion failure from the body. Reception and WindowTests already swallow IOException on delete, while ConfigTests does not, so the same pattern behaves differently from class to class.

I'll pull the pattern into one small disposable helper. It records the current directory and picks a temp folder at construction, creates the folder and the named subfolders, and then changes into it. On Dispose it changes back and deletes the folder, ignoring IOException. Because it is IDisposable, the terms test can stack it with the Customer in two using statements. The Customer is disposed first and the folder second, which keeps the order the try/finally gave. The assertions also sit one level shallower. A per-test base class is the other option, but the terms test is a single method in a class that probably has other needs, and Reception already inherits from TabletPeer. Composition fits every caller.

The other users move over as well. Reception keeps its folder as a field and writes message.resx and terms.resx by relative path, since the directory has already changed by the time its constructor body runs. Its Dispose calls the folder's Dispose after stopping the links. ConfigTests and WindowTests follow the same pattern. The folder prefix becomes a shared "tests-", which only matters when looking through the temp directory. One edge case: if creating a subfolder throws, the constructor fails before changing directory, so the working directory stays untouched, but that temp folder would be left behind.

No new test is strictly needed. The existing ones should still pass unchanged. The terms test should still see TermsUpdateCancel, then TermsUpdateNeeds with version 2 recorded, then Cancel with terms.resx unchanged. Afterwards the process directory should be restored.